When a player tries to buy a gold-priced shop item without enough gold, the popup says they lack gems instead of gold. The gem check has the same mix-up. Each case should name the currency the player is actually short of, so the message makes sense.

In XUIShopPopup, the purchase guard compares XEntityManager.Instance.Gem or Gold against selectShop.PRICE depending on SALE_TYPE. Each branch then shows the other currency's message. The GEM branch raises NOT_ENOUGH_MONEY and the GOLD branch raises NOT_ENOUGH_GEM. So the checks themselves are right and the purchase is still blocked by the early return. Only the wording is wrong. The fix is to swap the two eMessagePopupType values so each branch names its own currency. Nothing about the comparison or the return needs to change.

I'll add a test that pins the gold path end to end. A freshly logged-in account "Poor" opens the shop, picks the ADAM_5 card and clicks buy. The test asserts that uiMsgPopup is visible with the text "Not enough gold.". After a few frames, the ADAM item's m_exp should still be 0, which probably confirms no purchase reached the server. A matching gem-side test would be worth adding later.